The module field class in the Welvotia.Modulfeld namespace has no way to say how many modules the longest row and the tallest column of the field hold. The Garleren field logic needs these two counts as part of its port into this class. They should be worked out from the module rows and columns the class already keeps.

Today the class holds its rows in ModulReihenVonOben and its columns in ModulSpaltenVonLinks. Both are dictionaries whose values are lists of Galnelio.Dachzeichnung.Controls.ModulReihe or ModulSpalte. Nothing reduces them to a maximum element count. The comment I am adding ties the two counts to StatischesModulfeldGarleren.2.vb. Other parts of the port, such as the sheet dimensions now read through AbmessungSeitenBlech…_m and ModulausrichtungHochkant, are moving in alongside. I will make both counts computed read-only properties rather than cached fields. That way they always match the current rows and columns, and nothing has to keep them up to date.

Each property loops over every list in the dictionary's values and keeps the largest AnzahlElemente, starting from 0. An empty field, or one with only empty lists, gives 0 and does not throw. Both properties are Private, so the callers are probably still to come in this class, and I need to check that they expect 0 for an empty field. A test should cover ragged rows to confirm that the widest row wins, rows spread across several dictionary keys, and the empty case.